Stopping a command, whether through Stop or through the mediator's Cancel, only sets a flag and runs CleanUpOnAbort. The command then waits for DoTask to return on its own. For the live-imaging loop, that means a frame already being grabbed runs to the end before the command reports Cancelled, and a hung DoTask never ends. A stop should end the running work promptly and report Cancelled without an error. Afterwards the mediator should go back to Idle and accept the next command.

Right now Stop sets _StopRequested under _Lock, calls CleanUpOnAbort, and returns. Run sets the mediator and calls DoTask or SimulateDoTask, and Finish is called by the mediator after status is decided. Nothing interrupts DoTask, so cancellation is only as fast as the task's own polling. The test gate command even needs CleanUpOnAbort to set Release before it can exit. I want Stop to abort the worker thread after CleanUpOnAbort runs. Run records Thread.CurrentThread as _Worker under the lock, and it skips DoTask entirely if a stop already came in. Stop then takes the lock again and does nothing if the command has finished or no worker has been recorded. Otherwise it sets _Aborting and calls Abort outside the lock.

The awkward race is a stop that lands after DoTask returns but before the mediator calls Finish. An abort in that window could hit the mediator's own code. So Finish returns _Aborting, and when it is true the mediator sleeps forever until the abort arrives. The mediator catches ThreadAbortException, calls ResetAbort, and calls Finish again. Ordinary exceptions are caught in an inner block that excludes ThreadAbortException, so an abort is never recorded as an error. The old Finish call after status is set goes away. The live-mode comment needs an update too. Tests should drop Release.Set from CleanUpOnAbort and expect Cancelled within a short timeout with no error. They should check that CleanUpOnAbort runs once across repeated Stop calls, that the mediator is back to Idle, and that the next command completes normally.